The raster configuration code in the BLC project layer no longer builds against the updated OHI schema classes and library interfaces. The trigger type enum no longer has NONE or INDIRECT_TRIGGERING; its values are DIRECT and INDIRECT. The header address of a TDM acquisition object is now reached through its interface. Raster loading and saving has to be brought in line with these so the project compiles again. Direct and indirect triggering must still read and write correctly to OHI, and the DisallowIndirect warnings must keep firing when a file asks for indirect triggering.

The raster class reads its trigger setup from the OHI config raster in several branches: timer triggers, trace triggers, start-measurement events and hardware triggers. Each branch sets m_triggerType with the same test. TRIGGER_TYPE equal to triggerType.NONE means ETriggerType.Direct, and anything else means Indirect. When the matching DisallowIndirect node is present, the type is forced to Direct instead, and a warning is logged if the file says triggerType.INDIRECT_TRIGGERING. On save, the XETK-specific block gets INDIRECT_TRIGGERING together with the trigger flag, or NONE together with InvalidTriggerFlag and the flag marked not specified. All of this names enum members that the regenerated schema type no longer has. The schema now models the choice as DIRECT versus INDIRECT.

The fix is a rename by meaning, not by position. NONE always stood for "no indirection", so it becomes DIRECT. INDIRECT_TRIGGERING becomes INDIRECT. The load test keeps its shape: only the direct value maps to Direct and everything else maps to Indirect. This keeps the old fallback, where an unknown or unexpected value reads as indirect. I considered flipping the test to "INDIRECT means Indirect, else Direct", which would look just as natural. But it would change how odd values are read, and this task is only about keeping up with the schema. On save, Indirect writes INDIRECT and anything else writes DIRECT. The flag handling and InvalidTriggerFlag stay as they are.

The same enum feeds the hardware trigger blob code. There the edge values RISING_EDGE and FALLING_EDGE disappear too. Rising edge probably maps to DIRECT and falling to INDIRECT, with the existing comment that anything else reads as falling edge. That needs to change alongside this file, or the build stays broken. The xetkAccessType rename (RAM, ALL, IGNORE becoming ETK_XETK_EMULATION_MEMORY, SERIAL_INTERFACE, NONE) is the same kind of work in the memory segment code. So are the static ArrayFunctions calls that replace the extension methods, the longer CreateTraceTrigger parameter lists, and the cast on the default raster trigger type. I'll handle those in their own files.

In this file, one more spot breaks. When the acquisition control data is a TDM and a DISTAB is built in its place, HeaderAddress is read through a cast to the concrete TDM. The property now appears to live on ITDM, probably as an interface member, so I cast to ITDM there. I keep the `is TDM` check, because the type decision itself does not change. Only the member access moves to the interface.

The edge cases are the DisallowIndirect paths. The NotSupported warnings must still fire exactly when the file asks for indirect triggering, which now means comparing against INDIRECT, while the forced Direct setting applies whenever the node is present. If that comparison were left pointing at some other member, the warning would quietly never fire. The start-measurement and hardware-trigger branches are easy to miss because they sit apart from the timer and trace code, so each of them needs the same update.

Tests should round-trip a raster through save and load in both modes. A Direct raster should write DIRECT with TRIGGER_FLAGSpecified false and read back as Direct. An Indirect raster should write INDIRECT with its flag preserved and read back as Indirect. A further case should load INDIRECT while the DisallowIndirect node is set, then check that the result is Direct and that the NotSupported entry is logged. A TDM-to-DISTAB conversion test should confirm that the header address carries over into the new DISTAB's Address.